The profit and rank row currently has the same main background as the rest of the screen, whether the title sits on top or at the bottom. It should get its own tint in each layout, so the row stands out and users can tell at a glance which arrangement they are looking at.

Both branches of the layout switch paint _profitRankLayout with AppColorType.MainBG. The first branch shows _topPriceWeightLayout and hides _bottomPriceWeightLayout. The other branch hides _captureGap and _topPriceWeightLayout. Because both branches use the same colour, the row blends into the page and neither branch has a visual identity. What is missing is a colour per arrangement. I will add two values to the AppColorType enum in the colour model, with matching cases in GetColor: a warm light tone (255, 243, 224) for the title-on-top layout and a pale blue (227, 236, 245) for the title-at-bottom layout. I prefer named entries over passing raw Color.Rgb values at the call site, because every other colour in this code goes through AppColor.GetColor.

The enum values must continue the existing numbering after Whie10Darken (26). Any code that persists or switches on these values probably still needs a look. Unknown values fall to the default white, so a forgotten case would quietly come out white. The out-of-range index reset in the else branch stays as it is. A test should check that each branch sets the expected colour and that GetColor returns the stated RGB for both new types.